The success dialog's Awake and similar scripts reach transforms through redundant paths like starLabel.gameObject.transform. This makes simple scaling code noisy and harder to read. The wanted outcome is the same shrink behaviour, written directly, as part of a wider cleanup of such detours.

Awake shrinks starLabel, starText, coinLabel, coinText and youwin by multiplying each current localScale by 0.0001f. The comment says this keeps each text's prefab proportions so it can later be scaled back by 10000. Every line hops through .gameObject before .transform. Whether these fields are components or GameObjects, .transform already gives the same Transform, so the extra hop adds nothing.

I will drop the hop and keep the multiplication exactly as it is. Assigning a fixed scale instead would lose the per-prefab proportions the comment relies on, so that is not an option. Related files get the same treatment, such as go.gameObject, Add1.transform.gameObject and redundant (GameObject) casts, so the codebase stays consistent. A check should confirm that after Awake each of the five texts sits at exactly 0.0001 times its prefab scale, and that scaling back by 10000 restores it.